The test that checks an odontogram invoice is recorded against its treatments builds its own treatment catalogue by hand. It fills a table with two made-up rows and pushes it straight into the billing stock through the almacén class. It never touches the real export path that users take from Ficheros › Tratamientos. That means the test can pass even when the export button is broken, and its hand-built catalogue can drift from the real treatment data. I want this test to load the catalogue the same way users do and the same way the export test already does.

Right now ElCatalogoDeTratamientos_SeExportaAlAlmacenDeFacturacion sets Respuesta to DialogResult.Yes, opens FormPlantillasTratamientos, and clicks BtnExportarCG. That is the real export flow. LaFacturaDelOdontograma_QuedaApuntadaEnSusTratamientos takes a different route. It builds a DataTable with C_SubGrupo, SubGrupo, Importe and PC, adds rows for 0101 and 0202, and calls ClassAlmacen.ActualizaAlmacenDesdeTratamientos directly. So the invoice test depends on a catalogue shape I wrote by hand. It doesn't depend on what the form actually exports from O_TRATAMIENTOS_SUBGRUPOS. Its prices (40 and 50) only happen to match the seed data, probably.

I'll pull the form-driven export into one private shared helper, ExportarCatalogo, and call it from both tests. I could keep the DataTable and just check its columns against the form. That would still skip the button, its confirmation prompt and its query, so sharing the UI path is the better fix. One detail matters: Respuesta is shared state that the message-box stub probably reads. The export test currently leaves it at Yes when it finishes. The helper should reset it to DialogResult.None after the form is disposed, so later prompts in the invoice test don't quietly auto-confirm. That reset runs only if PerformClick returns normally. If the click throws, the test fails anyway.

The invoice test still initialises GesFacProMini and the user before exporting, which the form probably needs. I should check that the seeded treatments include the codes the invoice test references later. The export test keeps asserting the ODONGES family's almacén item count against O_TRATAMIENTOS_SUBGRUPOS and the PVP1 of 0202 at 50. With that, both tests pin the same path.